When the app offers an update and the user accepts, a failed download goes unnoticed. If the download breaks midway or never starts, the progress form closes and the user is still asked to install the update, even though the setup file is missing or incomplete. A failed download should instead go to the existing update-error path, so the user sees the failure message and the update is tried again on the next launch. The same flow lives in two places and both need the fix.

Right now the update code creates a `WebClient`, calls `DownloadFileAsync` into the temp directory, and pumps `Application.DoEvents()` while `client.IsBusy` is true. Then it closes the progress form and asks whether to install. `IsBusy` only says whether an operation is still running. It says nothing about how it ended, so a network error or cancellation looks the same as success and the install prompt still appears. The client is also never disposed. My fix is to subscribe to `DownloadFileCompleted` and store its `AsyncCompletedEventArgs`. The wait loop then runs until those args are set instead of polling `IsBusy`. After the form closes, if `Error` is non-null, I rethrow it. The surrounding catch already closes the progress form and shows the "Sonraki açılışta güncelleme tekrar denenecektir" message, so I reuse that path instead of writing a second error dialog. A `using` declaration disposes the client. Waiting on the event is better than checking `IsBusy` and then looking for errors separately, because the completed args are the only place the error shows up. Cancellation also sets `Error`, so that case is covered too.

In the catch, the loop over `Application.OpenForms` closes `frm` when it finds it. I add a `break` so the loop stops right after `Close()`. Closing a form can change the `OpenForms` collection, so I don't want to keep iterating it afterwards. The second update-check file has the same pattern and needs the identical change, plus a `System.ComponentModel` import. A test should simulate a failing URL and check that the error dialog appears and the install prompt does not.